The deck editor's drag-and-drop, where a player drags a card from the inventory list onto a deck slot, has no test coverage. Players need two things from it. A dropped card must land in the slot the player aimed at and show up there. A deck must never hold more than six of the player's own cards: a drop past that limit is refused, leaves the slot empty and leaves no stray drag object on screen. The existing deck tests also treat every owned card as part of the deck, which stops being true once a player owns spare cards.

The deck tests start every player from a fresh registration. The `DeckEditor` helper then adds two buff panels and opens the card combat setting scene. In that setup the player owns only the starter cards, and those are already all in the first deck. No spare card is left to drag, so the inventory-to-deck drag has never been exercised. I want the helper to give the player four extra cards, using card ids 1, 2 and 3 in turn. That leaves three cards to fill the deck up to six and a fourth to push past the limit.

The drag has to be driven the same way NGUI drives it. The logic probably lives in the `UIEventListener` callbacks that `CItemManager`'s generated items register. I find the inventory item whose name resolves to the wanted unique id through `CUtil.GetCardUniqueID`. Then I fire `onPress(true)` and a small upward `onDrag` to lift the card, and let a frame pass so the `DragObject_<uid>` appears. Next I drag by the distance from that object to the target slot: `CCardControl.DRAG_PANEL_POSITION[slot]` plus a small offset, scaled from the 480 by 800 layout to the real screen size. I let another frame pass, release, and run half a second so the drop settles. This is better than calling the drop handler directly, because a direct call would skip the hit test that decides which slot was hit.

The test drags the spare cards into slots 3, 4 and 5. It checks that the first deck string becomes the three starter cards followed by the three dropped unique ids and three empty slots. It also checks that a display object named after slot 3, the card id and the unique id exists, so the card shows up in the slot and not only in the data. The fourth card then goes to slot 6. That drop must be refused. Three checks pin this down: the drag object is gone, `ExistMyCardCount` on the first panel is still 6, and slot 6 still reads "0". A refusal that left the drag object floating, or that quietly swapped out a card, would fail one of these.

Adding cards to the account breaks an assumption in the combat power test. It adds up ATK over `CUserData.Instance.listMyCardData`, which is every owned card, and compares the sum with the power label. With spare cards in the inventory the expected figure would come out too high. The label should reflect the deck, so I rebuild the list from the nine slots of the first panel. I skip empty slots (uid 0) and look each remaining uid up in `aryMyCardData`. This matches what the label is meant to show and no longer depends on how many cards the account owns.

Other code also needs changes for drops to behave. In `CSelectCard`, deselecting a card removes an entry from `battleUniqueId` keyed by card id, while that dictionary is keyed per team. That removal looks wrong and should go. Whatever enforces the six-card limit on drop probably needs a look too, to be sure it refuses the card and cleans up the drag object.

Edge cases: the deck check goes through `Deck(0)`, so only the first deck is under test. Card ids cycle, so the fourth spare card shares card id 1 with an earlier one. That makes the limit, and not any duplicate rule, the reason for the refusal.